Label controls that size themselves from their text come out wrong. A "font-size" attribute written with different letter case, such as "Font-Size", is recognised but its value is never read correctly. The text is measured with whatever font the control has before the configured font is applied, so the size fits the wrong font. When the text wraps, the extra height is too small, so the last line can be cut off. Labels should be sized for the font they are drawn in and tall enough for all wrapped lines.

Three things in the label setup are wrong. The "font-size" check scans the attribute keys without regard to case, but then reads labelAttributes with the literal "font-size". Any other casing passes the check, and the read then probably throws or misses. I will read the value through the key that the scan actually matched. For the measurement, FontUtils.GetTextSize runs against Font while Font still holds its earlier value. The configured font, CustomSettings<SystemSettings, PlatformConfigSection>.Config.Font, is only assigned at the very end.

The obvious fix is to move that Font assignment above the sizing. I would rather measure directly with the configured font and leave the assignment where it is. That way the setter still runs at the same point, after Appearance.BackColor. The measurement then matches the font the label ends up with, and the setup order does not change. The comment near the end has to be updated to match.

The wrap height uses integer division, textSize.Width / Width - 1. This truncates: 120 wide at Width 50 gives one extra line when the text needs three lines. I will use the integer ceiling form, (textSize.Width + Width - 1) / Width - 1, which gives two extra lines for that case. The branch only runs when Width < textSize.Width, so the result is at least one extra line. The Width-is-zero case divides by zero just as it does today; that is worth a look separately. Tests should cover a mixed-case "Font-Size" key being applied, the 120/50 case giving two extra lines, and an exact multiple such as 100/50 still giving one extra line.